The editor scene's text dump shows only each dropdown's name and shown text. When a dropdown's list is open, nothing in the dump says which items it offers, which one is on, which cannot be picked, or how far it is scrolled. Tests that open, hover and pick dropdown items need the dump to show that state so they can check it.

Today the dump in EditorScene loops over every Dropdown from FindObjectsOfType and writes "name: shownText", then moves on to the character line. The runner is getting commands that open a dropdown, hover or pick an item in its list, and leave it. After any of those, the dump cannot show whether the list opened or what it contains, so a test cannot tell a correct pick from a refused one. I will look for a ScrollRect under the dropdown, because that is the runner's own sign that the list is open. When one exists, I add an indented line under that dropdown with the list's verticalNormalizedPosition to two decimals, followed by every Toggle in it, joined by " | ". Each toggle shows its name, plus "(on)" when it is on and "(not interactable)" when it cannot be clicked. That marks headers the runner refuses.

A closed dropdown keeps exactly its old single line, so existing expected outputs that have no open list probably stay valid. Tests should cover opening a list, a scrolled position, the on item after a select, and an item that is not interactable.